The main window lets users choose Evsavo as the monitoring server, but the save wizard only knows the Application Manager flow. Saving a new recording for Evsavo should first ask for a primary location and any secondary locations, then show the usual name and poll-interval settings before saving. Updating an Evsavo transaction should let the user pick a transaction, compare its stored steps with the recorded ones, and then update it. Back should return to the previous step at each point. Without this, Evsavo users cannot save or update recordings from the wizard at all.

Right now the wizard keeps its screens stacked in holderPanel, and whichever child sits at index 0 is the current step. The Back and Next handlers read Controls[0] and branch on it. Once the preview is accepted, Next looks only at ActionCode. NewSequence leads to apmSaveSettings and the update action leads to apmUpdateScreen1. The tool choice is never consulted, so a user who picked Evsavo in the main window still goes through the Application Manager screens. That is the gap I need to close.

I'll add three Evsavo screens to the stack: screen_EvsavoLocations, screen_EvsavoSave and evsavoUpdate. Each is docked to fill, like the others. In the preview branch of Next, two checks on ToolCode == ToolType.Evsavo go ahead of the existing ActionCode tests, so the Application Manager path runs exactly as before when the tool is not Evsavo. For a new sequence I bring the locations screen to the front and call LoadLocations. For an update I bring evsavoUpdate to the front and start loading transaction names. In both cases Back is turned on and the form title is set.

From the locations screen, Next validates the input, copies PrimaryLocation and SecondaryLocations into csExWB.GlobalData, moves to screen_EvsavoSave, loads its data, and changes Next to Save. The Evsavo save screen is an APM_SaveSettings subclass. I could write a separate save branch for it, but it would duplicate the existing one. Instead I'll widen the apmSaveSettings branch to accept either screen and cast the current control to APM_SaveSettings, then call isDataValid and initSaveOperation on that reference. initSaveOperation is virtual, so the subclass can save to Evsavo instead. That also means screen_EvsavoSave has to subscribe to enableButton. Otherwise a failed save could not turn Back and Next back on through showResult.

The Evsavo update step has two phases, and Back and Next both have to respect that. On Next, the branch validates the transaction choice and then asks nextClicked. If it returns false, the comparison has just been shown, so Next becomes "Update". If it returns true, the update starts: Back is turned off, Cancel becomes Close, and initUpdateOperation runs. On Back, I only leave for the preview when isBackAllowed is true, meaning the step list is in front. When it is false, the screen has already restored its step list itself, and I just put the Next label and tag back to "Next". From the Evsavo save screen, Back returns to the locations screen instead of the preview. From the locations screen, Back goes to the preview, the same as apmSaveSettings does.

Other pieces still need a look. The designer has to declare and create the three controls and add them to holderPanel. ToolType needs an Evsavo member that lines up with the 2 that frmMain reports. GlobalData needs PrimaryLocation and SecondaryLocations. The Evsavo screens must provide LoadLocations, isDataValid, loadData, startTransactionNameLoading, isBackAllowed, nextClicked and initUpdateOperation. I also need to check that "apm.PreviewSave.buttonUpdate.Text" exists among the translations.

A test should pin down both paths. With the Application Manager chosen, the wizard must still reach apmSaveSettings and apmUpdateScreen1 unchanged. With Evsavo chosen, the sequence for a new recording should be preview, locations, save settings, save, with Next reading Save on the last step. Invalid location data must keep the wizard on the locations screen. On the update path, the first Next must switch the label to Update without starting anything, and the second must start the update and turn Back off. Back from the comparison should return to the step list and not to the preview. Back from the Evsavo save screen should land on the locations screen.